The COM interop declarations for the grid controls still carry their TypeLibType attributes as bare numbers such as 16 or 32. Nobody can tell at a glance which flags a type has. These attributes should be spelled with named flags, with exactly the same meaning. The GLComboBoxClass summary also wrongly calls it the _GLComboBox wrapper, and that needs fixing.

Today GLButton___v1 is marked with TypeLibType(((short)(16))) and GLComboBoxClass with TypeLibType(((short)(32))). Related interfaces elsewhere use 4304 or 0x10d0. Those numbers are flag bits. 16 is FHidden, 32 is FControl, and 0x10d0 is FHidden, FDual, FNonExtensible and FDispatchable together. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write the flag names directly. The value stored on the type stays the same. That should leave COM binding unchanged, since only the attribute's argument changes and no member order or signature moves. A nearby comment tells readers to keep 0x10d0 raw rather than build it from enum names. I'm dropping that comment, because the OR of those four flags gives exactly that value, and the names are easier to check.

I'm also correcting the GLComboBoxClass summary. It should describe the control class itself, not the _GLComboBox wrapper. A reflection test should pin down the result. It should read TypeLibTypeAttribute.Value on GLButton___v1, GLComboBoxClass, _GLGridControl, _BitmapClass, _CellClass and _GLButton, and assert each equals the old number: 16, 32, or 0x10d0.